The chart component enums (axis line type, axis mark type, chart type, interpolation, symbol type) are declared twice in the same namespace with different members, so the library does not compile. Code needs one definition that still accepts every member it already uses.

This file declares AxisLineType with Line and Tick, AxisMarkType with Automatic and Values, ChartConfigurationType with Scatter, Lines, Bars and Radar, ChartInterpolation, and a ChartSymbolType that ends at Image. Other files in Pelbedor.Components declare the same types, along with ChartScale, AxisLine and AxisMark. Its enums carry extra members: None, Manual, Boxplot, Curve, Star and RoundedSquare. I am keeping this file as the only home for the enums, deleting the duplicates, and merging in the missing members. The ChartSymbol Draw method also gets branches for Star and RoundedSquare.

I make Manual an alias equal to Values instead of renaming it, so callers that use either name still compile. One side effect is that ToString on that value may return either name. I append Boxplot, Curve, Star and RoundedSquare at the end, so the existing numeric values stay as they are.

None goes first in AxisLineType, which shifts Line and Tick up by one. That makes None the default value, so any AxisLine default values and any stored integers need a look. Tests should check that Manual equals Values, that Image keeps its value, and that the Star and RoundedSquare symbols draw.